In the MPO result-saving test, the swapped-in hardware stays active past the point where it is needed. It is only restored once the database save and its assertions finish. Restore the original hardware right after the sigma result is built, so the save path runs against the real unit, and keep cleanup guaranteed.

Right now the test saves `f.DalrovoFacade.Common`, replaces it with `mpo`, and then runs everything inside one try. That covers building the `SigmaTestResult` via `MPOAutotestControllerOps.PrepareAndGetSigmaTestResultFromTestResults(TestType.MPO)`, setting `CableLabel`, calling `SetResultToUnSaved`, and asserting `PerformDatabaseResultSaving`. The original hardware only comes back in the single finally, next to the test-type and saved-flag resets. So the swapped object stays in place for the whole save, which is wider than the one call that actually needs it.

I'll declare `r` before the first try and wrap only the result preparation in a try/finally that puts `unitHardware` back. The second try/finally keeps the save, the assertion and the restoration of `TestType` and `SetResultToAlreadySaved`. If preparation throws, the hardware is still restored, and the second block never runs. In that case the test type and saved flag are presumably left as they were, so that is acceptable. What the test should pin down stays the same: the save returns `ErrorCodeDB.SUCCESSFUL`.